When I swipe from the category screen to the daily puzzle (or sponsor) screen and then swipe back to categories, pressing Back or Escape does not return me cleanly to the screen I swiped from. The daily or sponsor window should show, with the category window closed. A second back should then return to categories.

In the back-navigation switch, the SponsorScreen and DailyScreen cases call OnGoToSponsor and OnGoToDaily straight away. They do not close the category window that is still open. So when the window being left (temp) is CategoryScreen, the category window is never closed. The handler also probably runs while the stack is still mid-pop, so its on-top check fails and the target window does not come up properly. The level path already handles this by closing categoryManager first and opening the next window in the close callback. I'll use the same approach here. Once the tween finishes, the last pop has removed its entry, and the handler's check passes. Deferring the call by other means would leave the category window visible, so that is not enough.

I'm only handling the case where temp is CategoryScreen. I still need to check whether these cases can be reached from any other window, because those paths would now do nothing. A test should start the game, swipe away and back, then press back. It should assert that the DailyPuzzleWindow title shows, CategoryWindow is hidden, and the stack is Start, Category, Daily. After Escape, it should assert that the category window shows again and the stack is back to Start, Category.